StoreOrderV2 is written as a full class in several files, each with its own ServiceBehavior attribute and its own copies of the client, dataService and storeClientOrderTocIBLL fields. The project won't build this way. The service should be one type, with the attribute and shared fields declared once.

Today this file declares StoreOrderV2 as a plain class. It carries ServiceBehavior(IncludeExceptionDetailInFaults = true), a RequestHead<ClientEntity> client field, a static IOrderApi dataService, and a static storeClientOrderTocIBLL initialised with new StoreClientOrderTocBLL(). The other files declare the same class with the same attribute and fields, so the compiler sees duplicate type definitions. I'll mark every declaration partial. The attribute and the client and dataService fields will live only in the declaration that names the service-reference type in full, so this file keeps just its methods. Allowing ServiceBehavior more than once isn't possible, so it must appear exactly once. The unused Learun.Util.Extend.Entity import also goes.

The risk is initialisation. This file was the one that new'd storeClientOrderTocIBLL, while another set it to null. I still need to check that the one remaining declaration gives it a real instance, or AddOrderV1 will throw a null reference. A test should confirm the project builds, that faults still include exception detail, and that AddOrderV1 reaches the BLL.